The transit event table drops events whenever the selected window crosses a year boundary. If the start is November and the end month falls in the following February, nothing from January or February shows up. Nothing from November or December shows up either, because February's month number is lower than November's. The table can end up empty even though events exist. Events should appear whenever their month and year fall between the start month (DOB) and the end month, in any year. This matters for windows that span the new year.

Right now every place that decides whether to add a row for a direct or retrograde event runs the same three checks. The event's month must be at least the start month (ActiveSet.DOB.Month), it must be at most monthEnd.Month, and the event's year must equal the start year. The year of monthEnd is never consulted. The comment above the first check states that rule: month between start and end, and year equal to the start year. Events that fail still get counted but add no row.

That rule only works when the start and end fall in the same calendar year. When monthEnd lands in a later year, its month number can be smaller than the start month. Then no month satisfies both comparisons, and the window collapses to nothing. Events in the later year are rejected outright by the year-equality test. So the bug is not a single off-by-one. The comparison treats month and year as independent fields when they need to be read together as one ordered value.

My fix collapses each date into a single month index, Year * 12 + Month, and compares that index against the start index and the end index, inclusive on both sides. This keeps the whole-month granularity the current check has; day-of-month still plays no part. It also handles any span length, including one wider than a year. I considered comparing full DateTime values instead. But the start and end here are probably meant as whole months, and comparing days would change which events near the edges qualify. Nesting year and month comparisons would also work, but the index form is shorter and harder to get wrong across eight copies. I keep it inline rather than adding a helper, to stay consistent with how the surrounding code is written.

The condition appears in several branches. There is the direct-only loop over Ch and the retrograde-only loop over Rh. Then there is the combined loop, with its two ordering branches, depending on whether Rh[i] or Ch[i] is later, each checking both dates. Last come the two branches for an index present in only one of the lists. Every one of these needs the same replacement, or the ordering branches will disagree about which rows exist. That would break the hc flag logic, which decides whether the planet name goes on the first or second row. I also reword the comment so it describes month-with-year ordering rather than same-year equality.

Edge cases to watch: a window entirely inside one year must behave exactly as before. For same-year dates the new index comparison reduces to the old month comparison, so it does. Events in the start month and in the end month are still included, since both bounds stay inclusive. If monthEnd is earlier than the start, nothing qualifies. I'm assuming Month runs from 1 to 12 both on the date filled by NumToDateType and on the DOB and monthEnd objects. That is probably true but worth a quick look.

A test should build a span from November to February of the next year, with events in December and January, and check that both produce rows. A second case covers a same-year span and should give identical rows to the current behaviour. A third should put events exactly in the boundary months and one month outside each side, to pin the inclusive bounds.